The in-hospital stay list builds its entries from whatever card number arrives in the query string, so a WeChat user can see admission dates for a card not bound to their openid. The list should show stays only for the user's own bound cards, and nothing otherwise.

Right now the page reads `cardno` from the query string and passes it straight as `@blh` to the `ZY_BRSYK` query. It then emits one `<li>` per row, linking to `ZYYJJCX.aspx` with the `syxh`. Nothing ties the card to the `openid`. The fix is to ask `IsOwnCard` with the raw `openid` and `cardno` values, not the URL-encoded `openid` used for links. The sibling pages use the same check, and I still need to confirm where `IsOwnCard` is defined and that it can be reached here.

When the card isn't owned, I bind `DBNull.Value` to `@blh`. `blh=NULL` never matches, so the table comes back empty and the loop renders no items. This keeps a single query path instead of adding an early return. A missing `openid` or `cardno` should also give an empty list. The deposit page this links to gets its own ownership check on the `syxh`, so a hand-crafted link is stopped there too.

A test should check three things:
- An owned card lists its stays.
- A foreign card lists nothing.
- An empty `openid` lists nothing.